Printing from the calculator does not behave properly. The print dialog opens without being tied to the document that actually gets printed. Rich text updates on the external box also misbehave, because the event mask is saved from the wrong window. Both should work correctly.

In buttonPrint_Click I create a PrintDialog and show it, but I never give it a document. The choices the user makes in that dialog, such as printer and page range, probably never reach printDocument1, which does the printing later. Setting pd.Document to printDocument1 before ShowDialog links the dialog's settings to that document. Building a fresh PrinterSettings and copying it over by hand would also work, but it is clumsier. If the user cancels, the method still returns early, so that path stays the same.

In BeginUpdate I send message 11 to rtfl_external.Handle to stop redraw, but then I read the event mask with message 1093 from this.Handle, which is the form and not the rich text box. The mask I save is therefore not the control's own. EndUpdate probably restores _rtfevmask to the control, so that part should be checked. A test should confirm that the chosen printer is the one used, and that the events of rtfl_external work again after an update cycle.